Several helpers in the SQL command layer misbehave at the edges. When the delete that runs before a bulk load fails, the foreign keys it disabled on referencing tables are left disabled. A procedure whose first result set is empty is not reported correctly, and a statement that returns no rows needs a clear zero report. Killing the blocking sessions can hit one session more than once if it holds several locks. Reading a table on a connection the caller already opened should leave that connection open. Each case needs fixing and a regression test.

In DeleteBeforeBulk, with truncatedest set, the code looks up the foreign keys that point at the target table. It does this on a separate connection cnFK, disables them, and then runs the delete. The loop that issues ALTER TABLE … CHECK CONSTRAINT sits inside the try, after the delete and the success message. Any exception skips that loop and jumps to the catch. The referencing tables are then left with is_disabled set, and the FK table, command and connection are never released. The fix moves the re-check and cleanup into the finally. It gets its own try/catch, so a failure while re-enabling is logged and sets error instead of hiding the first exception. The lookup connection is also built by cloning sqlCon rather than from its ConnectionString, because the credentials drop out of that string once the connection is open.

The test for this should force a failure without side effects. I can do that by passing a transaction that belongs to a different open connection, so the command built on c is rejected. Afterwards the assertion is that sys.foreign_keys still reports the child's key as not disabled. I reset error so the later transactional case in the same test starts clean.

For ExecProc I still need to look at how it walks result sets. My guess is that it treats an empty first reader as "nothing more" or counts result sets from rows seen, so a procedure whose first select is empty is under-reported. The expectation I want to pin down is the message resultsets=2,records=3 for the procedure whose first select returns nothing, with a return value of 3. There is a second edge case: an update run with isProc false produces no result set at all. That should return 0 and report resultsets=0,records=0 rather than error out or count a phantom set. The existing two-result-set cases must keep their counts of 4 and 6.

For GetLockInfo with doKill, the lock query probably returns one row per locked object. A session holding locks on two tables then gets KILL issued twice, and the second attempt fails because the session is already gone, which flips error. The right behaviour is to kill each distinct spid once. To test it I insert into a second table inside the same holding transaction, then call GetLockInfo with a null table name so every lock in the database is considered. The assertions are that error stays false and the first table's row count is back to 1 once the transaction is gone.

For GetTable, the overload that takes a caller-supplied connection probably closes it when done, as if it owned it. A caller reusing that connection would then find it closed. I want to check that GetTable on an already open connection returns the two rows from the view and leaves State as Open. The method should only close connections it opened itself.

Other tests move alongside this work: the bulker reader path, the DataWorker broken-source case and the multi-destination table case. Those belong to their own files. Here I keep the additions focused on these four behaviours and leave the surrounding assertions as they are.